In the treatment view (Behandlung), the context menus for treatments and for order management (Auftragsmanagement) do nothing. Clicking "close with recall", "close and immediate invoice" (print, PDF or Outlook mail), "invoice as PDF by mail", the first, second or last reminder, or any of the numbered mirror entries has no effect. The order-management menu also opens without setting up its entries for the selected item. Every entry should do what its caption says, and the menu should prepare itself when it opens, so users can close, invoice and send reminders from the tree again.

Each of these handlers in this part of the Behandlung partial class is a complete Private Sub with a sender/EventArgs signature and a working body. None of them is attached to any event. In VB, a Sub named like `Xyz_Click` is not called automatically. Without a Handles clause or an AddHandler somewhere, the menu item's Click event has no subscriber, so the entry does nothing when clicked. The same applies to `ctxMenuAuftragsamanagement_Opening`: the status-dependent setup it does with `intstatus` never runs, so the menu probably shows entries in their designer default state.

The most direct fix is to add a Handles clause to each Sub, naming the control whose event it serves. Putting AddHandler calls in the constructor or a Load handler would also work. It would separate each handler from its wiring, though, and the surrounding partial-class files are being wired with Handles in the same way, for example `ctxmenubehandlung_Opening`, `treebehandlungen_Click` and `tsbtnnewbehandlung_Click`. Using Handles keeps the whole class consistent, and readers can see the binding at the declaration. It requires the referenced fields to be declared WithEvents in the designer file, and I still need to check that for each name.

Some names do not match their control, so I cannot copy the Sub name into the Handles clause. `ToolStripMenuItem9_Click` belongs to `tsamnew`, not a `ToolStripMenuItem9`. `ErsteMahnungDruckenToolStripMenuItem_Click` is shared by the first, second and last reminder items, because its body switches on the sender's Name. So it handles all three Click events, and each item's Name must exactly match a Case string, or that reminder silently does nothing. The numbered items in the order-management menu (`ToolStripMenuItem10` through `ToolStripMenuItem30`, except 19, which calls `Sofortrechung_normal` directly) just forward to the main handlers with their own sender. Each gets its own Handles clause, and the main handlers are wired separately so both menus work.

There is a risk of double execution. If the designer, or some other spot, already adds a handler for any of these events, adding Handles makes the action run twice. For closing a treatment or producing an invoice, that is clearly harmful. I still need to check the designer code and the rest of the class for AddHandler or other wiring before relying on Handles alone. The combined handlers are a related case. For example, `AbschlussUndSofortrechnungToolStripMenuItem_Click` calls `BehandlungabschliessenToolStripMenuItem1_Click`, then the invoice routine, then `Do_Show_Recall`. The inner calls are direct method calls, so wiring the outer item does not make them run twice.

Several handlers read `treebehandlungen.SelectedNode.Tag` without checking it. Once they can actually be reached, a click with no selected node would throw. Probably the Opening handlers disable the entries in that case, but I want to confirm that rather than assume it. The companion files wire `ctxmenubehandlung_Opening`, the tree's node selection, the tab change and the new-entry button the same way, and they fill in the previously empty bodies for creating a new treatment or estimate. Together these make the view usable.

A test should confirm that a click on each menu entry runs its handler exactly once. It should confirm that each of the three reminder items reaches its own Case branch, that `tsamnew` creates a new treatment, and that opening the order-management menu runs its Opening logic. It should also confirm that the forwarding items produce the same effect as the main entries they mirror.